The auto-tuning view still refers to drive model and encoder resolution names that the shared enums no longer define. Elsewhere the product model now defaults to NONE, the models are ISA_8E, ISA_7 and ISA_7X, and resolutions are named by bit count. Until this view uses the same names, it does not build. Its behaviour should stay the same. The ISA-8E drive keeps its own tuning parameter list and its own auto-tune parameters. Every other model takes the other path. The encoder pulse limit keeps following the configured resolution.

This view picks its tuning parameter list, its isMSPro flag and its auto-tune parameter set (PB.101, PB.119 and so on) by comparing TargetDriveModel with DriveProductModel.MSParkNew. It seeds _currentProductModel with MSPark and maps DriveProductResolution.High and VeryHigh to pulse limits of 2^20·10 and 2^23·10. All other resolutions get 2^17·10. The enums now use NONE, ISA_8E, ISA_7 and ISA_7X for models and Bit17, Bit20 and Bit23 for resolutions. The settings store and the setup page already use these names. The setup page sets Bit23 for ISA-8, Bit20 for the non-X products, and Bit17 for X products. So these comparisons no longer compile.

I take ISA_8E as the model that gets the separate parameter branch, since it is probably the drive the MSParkNew comparisons meant. Bit20 and Bit23 replace High and VeryHigh directly, and Bit17 still falls to the default branch. I could add old-name aliases to the enums, but then each value would have two names. Renaming the references here keeps one naming scheme across the views. For the seed I use NONE, which matches the settings default. Per the existing comment, a null _lCurrentTuningParameters forces the first read to build the list anyway, so the seed value has no effect on behaviour. The comments that still say MSParkNew, High and VeryHigh should be reworded to the new names. Any other views that use the old names still need a look.

A test should check that TargetDriveModel ISA_8E gives the ISA-8E parameter list, isMSPro false, and the PB.101 auto-tune set. ISA_7, ISA_7X and NONE should take the other path. It should also check pulse limits of 10,485,760 for Bit20, 83,886,080 for Bit23 and 1,310,720 for Bit17. Finally, the first read with model NONE should still build the list.